Mail search criteria store date bounds without a UTC offset, while the mail list options they feed into use offset-aware receive dates. The empty "new search" criteria depend on each enum's first value for mode, reach and sender kind rather than naming them. The criteria type is also sealed. Dates should stay unambiguous, defaults should be stated plainly, and derived criteria should be possible.

Today `MailSearchCriteria` is a sealed record whose `DateFrom`/`DateTo` are `DateTime?`. Its `Empty` instance passes `default` for `SearchMode` and `MailSearchReach`, and `SenderKind` has no initializer, so it gets whatever member sits at zero. `SearchMode` lists `Simple` first, so that one happens to be right. For `MailSearchReach` and `MailSenderKind` the zero member is the default only by ordering, and reordering either enum would quietly change a new search. I want to name `SearchMode.Simple` and `MailSearchReach.DownloadedOnly` in `Empty`, and give `SenderKind` a default of `MailSenderKind.All`. The doc comment should say `Empty` holds the defaults of a new search rather than "matches every mail".

I'm switching the dates to `DateTimeOffset?` so they line up with `ReceivedAfterUtc`/`ReceivedBeforeUtc` in `MailListInitializationOptions`. That avoids guessing a `DateTime`'s kind when converting. `DateTime` converts implicitly to `DateTimeOffset`, so callers probably still compile. Any that build from local or unspecified times still need a look, and so does the code that maps criteria to list options. I'm removing `sealed` so the record can be derived from. Tests should pin `Empty`'s mode, reach, scope, read status and sender kind, and check that `SenderKind` survives a `with` expression.